The main game manager hard-codes the chance ("guardian") tuning as literal numbers: a base maximum of 5 chances and a refill interval of 300 seconds. These appear in the offline catch-up loop, the per-frame refill, and the Android notification scheduling. The information dialog types are also compared and passed as bare integers (3 for the title version check, 0 for the rate prompt). Changing the cap or interval today means hunting down every copy, and missing one makes the notification time disagree with the actual refill. These values should be defined once and referenced by name, with gameplay behaviour left as it is.

Right now the chance refill logic lives in three places in MainManager. After a logout, the code subtracts the elapsed seconds from addChanceTimer and loops. While the timer is negative it grants a point and adds 300, as long as chancePoint is below 5 plus addChance. Otherwise it resets the timer to 300 and stops. UpdateChancePoint counts the timer down by Time.deltaTime each frame while below the cap, grants a point and resets to 300 when it goes negative, and holds it at 300 when full. The notification scheduler works out the time until full as (5 + addChance − chancePoint − 1) × 300 plus the remaining timer, in milliseconds. Each of these repeats the same two magic numbers.

The fix is to refer to the cap and interval as static values on SaveData, chanceMax and addChanceTime. That way every consumer reads the same definition, and SaveData is where chancePoint and addChance already live. I considered private constants inside MainManager, but these describe save-data rules, and other screens probably need the same cap. Putting them on SaveData keeps them shareable. I still need to check that SaveData defines them with values 5 and 300. The notification formula currently multiplies by 300f, a float. If addChanceTime is declared as an int, the product becomes integer arithmetic before the float addChanceTimer is added. That gives the same result for whole numbers, and the outer cast to long stays as it is.

The dialog type literals get the same treatment. OpenInformationDialog(3) at startup, the dispType == 3 version-check test, and OpenInformationDialog(0) for the rate prompt become casts of an IncentiveParamsType enum, TitleVerCheck and TitleRate. I need to confirm that this enum exists with TitleVerCheck equal to 3 and TitleRate equal to 0. If those values don't match, the startup dialog would show the wrong incentive entry, and the version check would misfire without any error. I'll keep the int casts because OpenInformationDialog and info.dispType are integer-based. Changing their signatures would touch the incentive data parsing, which is more than this tidy-up needs.

For edge cases, the behaviour at the boundaries must stay the same. The comparison is strictly less-than against cap plus addChance, so a player exactly at the cap gets no refill and the timer stays pinned to the interval. When offline time is long, the while loop still ends because it breaks once the cap is reached. A notification is scheduled only when below the cap and notificationFlag is false. I'm not changing any of that logic, only the names of the numbers.

A test should pin down a few things. The offline catch-up should grant the right number of points for a given elapsed time and stop at the cap. UpdateChancePoint should reset the timer to the interval when it crosses zero. The scheduled notification delay should equal the remaining points minus one times the interval, plus the remaining timer, in milliseconds. A separate check should assert the enum values 3 and 0 and the SaveData values 5 and 300, so any future retune is a deliberate choice.